The matrix type used throughout text layout and rendering has a copy method whose name says nothing about what it does. At every call site in the word-splitting and space-detection code, readers cannot tell whether a matrix is being copied, transformed or shared. This matters because the layout code changes positions in place, so knowing where an independent copy is taken decides whether a change leaks into another run's start or end transform. The method should have a name that plainly means "return an independent copy". Layout, rendering and image output must behave exactly as they do now.

In TextLayout, each pass over a run begins by taking `run.apfp.hkb()` as the working `position`. When a gap is closed or a word is cut off, the code resets it with `shifted.hkb()` or `k.hkb()`. In the splitting routine, `start` and `pos` come from `hkb()` calls. Every split-off `part` gets `part.apfp = start.hkb()` and `part.apfo = pos.hkb()`. At the end, the leftover run gets the same treatment. The comment on the PatternColorSpace property confirms what `hkb` does: it returns a copy, so callers cannot change the cached matrix through it. The name `hkb` hides that entirely.

The copy is not cosmetic. For vertical runs the code writes `pos.apeh = run.apfo.apeh` directly, and that is a mutation in place. Matrix elements are also assigned directly elsewhere, for example `ctm[2, 0] += OffsetX` in the renderer. If any of these assignments were done on a shared reference instead of a copy, it would silently move another run's start or end point. Someone reviewing or changing this code needs to see at a glance where a fresh matrix is made, and `hkb` gives no hint of that. I'll rename it `newCopy`, which states the contract at every call site.

I considered keeping `hkb` and adding `newCopy` as a forwarding alias, but then both names would live on side by side and new code would keep using the opaque one. A straight rename with every caller updated is cleaner. Other unclear names sit in the same lines, such as `hkd`, `apfp`, `apfo` and `apeh`. I'm leaving them alone so this stays a single, reviewable rename. The softmask rename on the graphics state is the same kind of clarity fix, and it goes along with this one.

The rename has to reach every caller at once or the build breaks. That includes TextLayout, TextRun2's constructors and width and scale helpers, PageRenderer's image, HTML and glyph paths, PatternColorSpace, and AnnotationFactory's inline-image run creation. The compiler will catch direct calls that I miss. I still need to check whether anything calls the method by name through reflection or a string, which the compiler would not catch. Behaviour must be identical: the method body keeps doing what it does now, and only the identifier changes.

One subtlety in TextLayout is worth keeping. After a split, `start = pos.newCopy()` keeps the two independent, so later advances of `pos` via `hkd` do not drag `start` along. The same applies to the `part.apfp`/`part.apfo` assignments. Even though `start` and `pos` are copies already, each part needs its own matrices, because the trailing-space adjustment `part.apfo.hkd(-hasStrikethrough)` and any later edits must not affect the next word. I'm not collapsing any of these copies while renaming, even where one looks redundant.

A test should fix both the behaviour and the independence. Splitting a multi-word run should give parts whose start and end matrices are distinct objects from each other, from the working `start`/`pos`, and from the source run. Changing one part's `apeh` must not change another part. For a vertical run, the split end should take its `apeh` from the original end position while the source run's `apfo` stays unchanged. The rendered HTML or image output for a sample page should also be byte-identical to the output before the rename.